The start form does not behave as intended. On load it only initializes devices instead of loading the connected iPods together with the library. Around transcoding of large playlists, the on/off flag that should be stored in the application's saved settings is passed to an area-text routine instead. Both should work properly: startup should bring up iPods and library, and the transcoding flag should be saved so that it persists.

On load, OnFormLoad calls InitializeDevices. The rest of the form expects the iPods and the library to be loaded at startup, so I'm pointing it at LoadIPodsAndLibrary. In the playlist routine, when lstPlaylists.TrackCount exceeds 1000, the code sets the flag under app name 988, section 4220, key 4236 to False twice: once before Argghhh(50) and once before Transcoding(GetPrimaryWorker()). The Try block then sets it to True before StopTranscoding. Every one of these goes through SetAreaText with a dBool(...) argument. The parameter shape (app name, section, key, value) is exactly that of the VB SaveSetting function, so the intent is clearly to persist a setting, not to set UI text. I'll switch them to SaveSetting and pass CStr(False) or CStr(True), because SaveSetting takes a string value.

The same confusion exists in the other partial-class files of frmStart. There, AskQuestion and ShowNotice stand in for GetSetting and SaveSetting, and PlaylistManage.Show stands in for SaveSetting. Those are being corrected alongside this file so that reads and writes agree on the same keys. I'm keeping the string-table lookups and the surrounding control flow as they are.

I still need to check how the readers parse the stored value. CStr(False) produces "False", and CBool(GetSetting(...)) should read that back correctly. A test should pin down two cases. After a playlist over 1000 tracks starts transcoding, the key reads back False. After the stop path runs, it reads back True.